A matrix shown in a Telerik RadGridView gets no columns of its own. Its column definitions (each with a name, a path and a string format) are never turned into grid columns. The grid should show one column per matrix column, with the right header, binding and format.

Today the file defines the matrix column shape, with Name, Path and StringFormat, but nothing turns a DataMatrix's Columns into something a RadGridView can use. The comment I plan to write says the result feeds RadGridViewHelper.ColumnsCollection, so the grid's columns can be bound in XAML. The simplest piece there is a converter. It takes the DataMatrix and builds one GridViewDataColumn per matrix column. Each column's Header comes from Name, and its DataMemberBinding is a Binding on Path carrying StringFormat. I return a List because the helper probably expects an enumerable of columns, though that still needs a look. A code-behind builder per view would tie the logic to each screen, so I prefer the converter.

For edge cases: a non-matrix or null value, or a matrix with null Columns, should give null rather than throw. A null StringFormat simply means no formatting. ConvertBack makes no sense here, so it throws NotSupportedException. The converter needs the System.Windows.Data and Telerik using directives. A test should check the header, path and format of each column built.